Several things in the form-management window behave badly. Typing in the search box searches with the text as it was before the last key, so results lag one character behind. The Ctrl+L, Ctrl+S and Ctrl+W shortcuts still run when CheckFunc has disabled the save, edit or delete button, which gets around the role restrictions. Ctrl+L saves but leaves the fields filled, unlike the Save button. Saving an edit can overwrite whichever grid row is now selected, not the edited record's row. Edit and the role-permissions button throw on an empty grid. All of these should be fixed.

Today the search runs in txtTimKiem_KeyDown. KeyDown fires before the key's character reaches the TextBox, so txtTimKiem.Text is always one keystroke behind. Typing "ab" searches for "a", and deleting the last character still searches for it. Moving the handler to KeyUp means the character is already in the box when it runs. The blank-text branch that calls GetAllData and the search branch stay the same. The handler also runs on Ctrl shortcuts, and I keep that. Because the method name changes, the event wiring in the designer file probably needs to point at txtTimKiem_KeyUp, so I have to check it.

The shortcut switch checks only Visible before acting. CheckFunc restricts a button by disabling it, not hiding it, so a user without the right can still press Ctrl+L, Ctrl+S or Ctrl+W and save, edit or delete. For those three I require Enabled as well as Visible, which makes the keyboard follow the same rule as the mouse. Ctrl+N stays as it is: Nhập lại only clears the fields, and I leave it alone. The Ctrl+L branch also differs from the Save button by not clearing the fields afterwards. I call ResetControl after CreateOrUpdateChucNang so both paths end the same way.

The row overwrite has a clear cause. UpdateDataToDataGridView writes into dgvForm.Rows[currentrow], and RowEnter sets currentrow. If the user presses Edit, clicks a different row, then saves, the saved values land on the wrong row on screen even though the database is correct. I could freeze the row index at Edit time, but a search or reload in between can renumber the rows. It is more robust to find the row whose cell 0 holds the record's Id and write there. The cell value was set from list.Id in the first place, so comparing with list.Id.Equals against the boxed cell value should match on type. If the row is no longer present, for example because a search has filtered it out, First throws, and the existing try/catch in that method handles it instead of writing to a stranger's row. After this, the comment in UpdateChucNang about overwriting the other row is no longer true and goes away.

SuaThongTinUser and button2_Click both index dgvForm.Rows[currentrow] without checking it. On an empty grid, or before any row has been entered, that throws, and nothing in SuaThongTinUser catches it. I return early when currentrow is below 0 or not below Rows.Count. Then Ctrl+S and the permissions button do nothing when there is no valid row.

The sibling windows share these problems. The function window has the same KeyDown search, the same unguarded button2_Click, and a header double-click that only works because exceptions are swallowed. The role window has the same currentrow write-back and a Ctrl+L without a reset. I make the matching changes there so the three windows stay consistent, and I add System.Linq where Cast and First are used.

A test should set up a user whose save and edit buttons are restricted for the window, open it, and confirm the edit button is disabled. It should then enter row 0, press Ctrl+S, and check that txtFormName stays empty. It should do the same for Ctrl+L, checking that nothing is saved. Further tests should check that Ctrl+L on an unrestricted user clears the fields, that editing one row and then selecting another before saving updates only the edited row, and that pressing Edit or the permissions button on an empty grid does not throw.